Shake detection gets stuck in two ways. If the shake callback throws an exception, every later shake is silently ignored. And if the callback is already set when detection is started again, the accelerometer is not monitored at all. Shake handling should keep working reliably in both cases.

When the callback is already set, the start path only logs "Shake detection callback is already set" and returns. It never starts monitoring. If monitoring was stopped in the meantime, shakes stop arriving. I'll call _accelerometerService.StartMonitoring(SensorSpeed.UI) before that early return. I'm assuming this matches the speed used on the normal path, which I should confirm. I also need to check whether StartMonitoring tolerates being called while it is already running.

In the shake handler, isInShakeDetectionCallback is set to true, the callback is awaited, and then the flag is reset. If the callback throws, the reset never runs, so every later shake is dropped. I'll wrap the await in try/catch/finally, log a warning with the exception, and reset the flag in finally.

Awaiting `_shakeDetectionCallback?.Invoke()` with no callback set also awaits null and throws. Coalescing to Task.CompletedTask covers that case.

Tests should check that a throwing callback still lets the next shake invoke it, and that a second start call restarts monitoring.